The session viewer form still does its own work: it loads a session's pages, fills the header, counts items and requests, builds the site tree and acts as the feeder for every tool pane. That logic is duplicated by the session controller that already drives the header, tree and view switcher, so the two can drift apart. I want the form to be a thin view that only exposes its controls and hands decisions, including whether an existing tab should be reused for a request, to its controller. That keeps session viewing in one place.

Today ViewSessionForm holds the crawlSession, the pagesList and two counters, totItems and totHttpRequests. SetStartingData casts its argument to CrawlingSession, sets the title, and PrepareData loads pages from the database, counts items, counts HTTP requests as the pages whose EunumCrawlStatus is ExploredPage, hands the list to siteTree, subscribes to PercentageChanged and builds the tree model. LoadUIOnDataReady then binds the tree, fills sessionHeadDescriptor and raises CountsComputed. On top of that, the form declares a long row of interfaces (IPageNodeSelector, IIssueOwner, IPageLinksFeeder, IPageHtmlFeeder and the rest) and forwards their events straight to siteTree.

The form already implements IViewSessionFormView and exposes GetSessionHeadDescriptorView, GetSiteTreeView and GetViewSwitcherView, and it carries an IController property. That tells me ViewSessionFormController is meant to own loading and the header, and the feeder role for the tool panes should come from the controller too. The form doing it as well means two code paths for the same session, and the form's copy has rough edges. It resubscribes PercentageChanged on every PrepareData run. SetStartingData lets null through the cast, then throws a NullReferenceException when it sets the title from crawlSession. So I remove the state, the data preparation, the UI loading, the title override and all the feeder and selector interfaces, and keep only IViewSessionFormView, IView and ICloseView.

I could have kept the interfaces on the form and forwarded them to the controller, as the events already forward to siteTree. That would keep casting code elsewhere compiling, but it would leave the form as a second facade over the same data. It would also keep the odd sender behaviour, where handlers see siteTree rather than the form. A thin view is cleaner. GetSessionNameForUI stays as it is, since it is a static helper that other code may still call.

The one thing the form still has to answer itself is TabForm's ShouldIBeActivated, because the tab host asks the form, not the controller. I override it and delegate to the controller's ShouldIBeActivated. The cast to ViewSessionFormController throws if Controller is some other controller type, and the call throws if Controller is unset. So I need to confirm that every path creating this form assigns the controller before the host can ask whether the tab should be reused.

Several things still need a look. Any code that casts the active form to IPageLinksFeeder, IPageNodesFinder, IRobotsTxtFounder, ICrawlSessionViewer and similar will stop matching, so those tool panes have to take their feeds from the controller. Also check that the window title, which used Strings.TitleCrawlViewMask with domain, start date and session name, is now set by the controller. The header values need to be checked the same way: the crawl-by-list label when BaseUri is empty, visited pages taken from FetchedUrls, start, end and completion reason. Anyone listening to CountsComputed or SessionChanged on the form needs a new source.

Tests should pin down that ShouldIBeActivated returns whatever the controller returns for the same parameter. Once the form is shown with a session, the title and every header field should match what the old form produced. Requests should count only ExploredPage pages, so they never exceed items. Visited pages should come from FetchedUrls. Loading twice should not double the progress subscription. A further test should confirm that the tool panes still receive page selection, issues, non-crawlables and robots.txt pages.